On the production planning sheet, pressing Esc while the grid has focus opens the quantity editor with the Esc character in it. Formatting that character throws, and the program loses its main window before the sheet's quit prompt can appear. Esc on the grid should open no editor. It should fall through to the form's usual Esc-to-quit behaviour, so users can leave the sheet cleanly.

KpGridW1_RowColKeyPress in frmProductionPlanning handles every key the grid passes up. It checks the current column and the ReportId, for example booked stock only for SaleOrderDPlann and General for every report, and then starts the quantity editor with the pressed character. Esc is character 27 and nothing filters it out. So the editor opens, formatting that character fails, and the failure probably escapes into the event loop, where it takes the main window down before the form's own Esc handling can ask to quit. The simplest fix is to leave the handler at once when the key is 27, before any column check. I could instead guard the formatting step inside the editor, but then Esc would still open txtNumber, and the user wants Esc to mean quit, not edit. Other control characters may deserve the same treatment later, though that still needs a look.

I'd add a test that builds a MaketoStockItemWise sheet with one reorder item. It runs the Activated handler through reflection to load the grid, then sends ChrW(27) to the key-press handler. It asserts that txtNumber is not visible, and it closes and disposes the form in a Finally block.